The proxy-check code builds the HTTP response into a StringBuilder named `sHttpAswer`, a misspelling of "answer". It looks like a typo, slows reading, and makes searching for the variable awkward. It should be spelled correctly, with no change in behaviour. This fits with other naming cleanup going on in the core classes.

In the proxy check, once the request is sent, a loop appends the ASCII-decoded contents of `checkSocket.serverBuffer`, up to `nServerDataLen`, into `sHttpAswer`. It stops when `nServerDataLen` is zero. The result is handed to `HttpParser` as `httpAnswer`. The misspelled local is used in three places: the declaration, the `Append` inside the loop, and the `ToString()` passed to the parser. I rename it to `sHttpAnswer` at all three. It is a local, so nothing outside this method depends on the name.

I keep the `s` prefix, because it separates the raw string buffer from the parsed `httpAnswer` object. Dropping it would put two nearly identical names next to each other. Other typos nearby, like "trouch" in the exception message, stay as they are for now. That text is user-visible, and changing it is a separate decision. The catch-variable renames in the profile code are the same kind of naming cleanup. No new test is needed, since behaviour does not change. The existing proxy-check path should still build and parse the response as before.